The firewall event monitor has its log messages and Security log event-data field names written inline as string literals. The other monitors, such as the auth monitor, keep theirs in the shared strings class. This makes the firewall monitor the odd one out, and its field names and log text are harder to find, review or reuse. I want its strings moved to the same central place the other monitors use. The change should keep the messages and the field lookups exactly the same, so that logging and event parsing behave as they do now.

The firewall monitor subscribes to Security log events. For each record it parses the event XML and pulls named data fields through AuthMonitorService.GetNamedData and GetNamedDataInt. It asks for them with literal names: "FilterRTID", "DestAddress", "ProcessID", "Application", "Direction", "SourceAddress", "SourcePort", "DestPort" and "Protocol". It also logs its lifecycle with inline text: starting, watching, stopped, failing to process an event, failing to start, and access denied. The XML node name already comes from AppStrings.AuthMonitor.DataNode, so this file mixes the central strings with literals.

Nothing is broken here. This is a consistency gap. The auth monitor already keeps its constants in a nested class inside the partial AppStrings class, including its own ErrorUnauthorized message. I add a sibling nested class, FirewallEvents, that holds two groups of constants. The first group is the event-data field names. The second is the log messages, each keeping its "[FirewallEvents]" prefix. I name the field-name constants for what they mean. FilterRuntimeId maps to "FilterRTID" and ProcessId maps to "ProcessID", while the values stay byte-for-byte identical, because they must match the Windows event schema exactly. Any change to a value would quietly turn a field into an empty or zero result.

I considered folding the firewall messages into AppStrings.AuthMonitor, since both monitors read the Security log and share the same access-denied wording apart from the prefix. I keep them separate anyway. The prefix identifies which monitor logged the line, and merging them would make the log lines unclear. Sharing the field names with the auth monitor is also tempting, but that monitor reads different events, and tying the two schemas together adds coupling for no gain.

Two messages get a trailing ": " and are then joined with ex.Message: the event-processing failure and the start failure. I keep the separator inside the constants, ErrorProcessingEvent and ErrorStarting, so the call sites still just append the message and the text comes out unchanged. The event ID check against 5156 stays as it is in this pass. The lines I touch leave it in place, and a numeric ID is a different kind of constant from the text I am collecting. The MapDirection and MapProtocol helpers are not part of this change.

Nothing else has to change for callers, because RunAsync keeps its signature and its behaviour. Since everything becomes const strings, the compiled values are the same literals as before. I should still grep for any other "[FirewallEvents]" literal elsewhere that ought to move too; that still needs a look.

As for tests, a unit test could pin each field-name constant to its exact schema spelling. That would catch a future typo that makes GetNamedData return nothing. It is also worth checking that the log messages still start with "[FirewallEvents]", so log filtering keeps working. The parsing path itself needs a real or recorded Security log event. A fixture of event XML for a 5156 record, run through the same lookups, would confirm that pid, the addresses, the ports and the protocol still come out populated after the move.